Several save and HUD problems need regression coverage. On devices whose language writes decimals with a comma, saved player and enemy positions do not reload correctly. Mercenary rentals that began last year get extended from the wrong day. The right-hand portrait shows the wrong set of pictures. A respawn countdown that crosses an hour boundary may not show the right time left. The character selector's arrows at the first and last positions also lack coverage. Each of these should behave correctly and be pinned by tests, so later edits cannot silently break saves or the HUD.

Position saving is the most serious case. grabarPosPlayer builds "x,y,z" by string concatenation, and cargarPosPlayer and cargarPosiciones call float.Parse with no culture. Under a culture whose decimal separator is ",", a value such as 0.25 is written as "0,25", which collides with the field separator. Parsing then either reads the wrong pieces or throws. The fix on the production side is to format and parse with the invariant culture, whatever the device is set to. The E7 test has to catch this. Integer coordinates would pass even under the broken code, so I shift the enemy points by 0.25 on x and switch the current culture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator before anything is saved. I also pass all three points to grabarPosicionesEnemigas and then load only the first two. That keeps the "more saved than requested" path exercised, and the assertion compares both reloaded vectors exactly. Because this test changes a process-wide setting, the shared test base should reset CurrentCulture to invariant for every test, so no other test sees a comma culture.

The mercenary rental problem is about the year boundary. grabarDatosRentaMerc reads the stored end day and compares it with today's DayOfYear, but it ignores the stored year. A rental whose stored year is last year and whose stored day is 360 looks "still ahead" on most days and gets extended past 360, when it should start again from today. The intended rule counts a stored day from another year relative to this year's start, at 365 days a year. I pin two sides of this. First, last year with day 360 plus two days must give exactly 2 days remaining. Second, after a rental spills into next year and is stored as day 35, adding 5 more must give next year, day 40, and not restart from today.

For the portrait, the code that is not a special case assigns retratoR from retratosL indexed by posicionActual[1]. The existing test only gave the component retratosL, so the bug was invisible. I give the component a separate retratosR with names "R"+i and expect "R1" on the right.

For the respawn timer, I add a case where the death hour is one before now and the death minute is two after now. That is roughly 58 minutes elapsed. The countdown should read "1" or "2" minutes, and the character's life must stay 0. This probably exposes the hour and minute arithmetic being compared piece by piece instead of as total minutes. Near midnight or at minute 58–59 the stored values go out of their usual range, so I expect the production code to treat them as raw offsets. I accept either 1 or 2 in the message to absorb a minute rollover during the run.

The selector arrows get explicit checks at both ends. At position 0, arrow 0 is hidden and arrow 1 is shown. At position 3, arrow 0 is shown and arrow 1 is hidden. This locks in the boundary behaviour next to the existing middle-state check.

Other test files move in step. They cover the loading reset on a future activation day, nested pop-ups, the third pad button, drained casters leaving "atacando2", and a touch released off a button. Those changes go in their own test classes, and the culture reset in the shared base supports the E7 change here.